The schematic data model does not build, because the code that draws IEEE pin symbols and related helpers refers to symbol and object-type names that the enums do not define, such as InputClock, GE, NOT or schmitt_hysteresis. Every symbol has to map to the right drawing routine under the names the enum actually declares. Other tables that refer to symbols such as OpenEmiter also need to resolve. Until this is fixed, no pin symbol can be rendered and nothing downstream can be built or tested. The numeric values already in use must not change.

The symbol graphics loader switches on a TIeeeSymbol value and sends each case to a LoadGraphicsFor_ method. Most labels already use the e-prefixed names the enum declares: eDot, eActiveLowInput, eSchmitt, eAnd, eOr, eXor and others. About a dozen labels use a different naming style: OutputRightLeftSignalFlow, InputClock, InputAnalog, OutputRightShift, DelayOutput, GroupBinary, GE, LE, OpenEmitterPullDown, InputDigital, NOT and OutputLeftShift. As far as I can tell from the enum, none of these is declared, so each label is a compile error and the whole switch fails.

The cause is a mismatch between two naming schemes. The enum follows the e-prefix convention, but parts of the consumer code were written against other names. The same thing happens elsewhere: PinSymbolUtils uses schmitt_hysteresis where eSchmitt exists, and the inner-symbol set uses OpenOutput where eOpenCircuitOutput exists. The object-id tables have the same problem, with RichText for eRichTextDocument and Undefined_65/66 for the comment-thread ids.

I could add the missing names to the enum as aliases with the same values. C# allows that, but it would leave two names for each aliased symbol. It would also turn any switch that ends up naming both an alias and its canonical member into a duplicate-case compile error. The loader already depends on the e-prefixed names, so I will rewrite each stray label to its matching member. Each method name makes the match clear: LoadGraphicsFor_Clock goes with eClock, LoadGraphicsFor_GreaterEqual with eGreaterEqual, LoadGraphicsFor_Invertor with eInvertor, and so on. No method calls change; only the labels do.

Some names really are missing from the enum, though. The inner-symbol set refers to OpenEmiter and OpenEmiter_PullDown, so the enum needs them. I will append new members after eOpenEmitterPullDown, starting at 38, and leave values 0 through 37 untouched so stored data keeps its meaning. TIeeeSymbolConsts.Last has to move to the new final member, InOut, or any range loop will stop early.

That leaves an edge case I want to check rather than assume. OpenEmiter_PullDown (61) and eOpenEmitterPullDown (37) now hold different values, and this switch handles only 37. None of the appended values from 38 onward has a case here, so they probably fall through to whatever the default branch does. Whether they should render something, and whether the two open-emitter-pull-down values should be folded together, needs a look at how files get read in. I will not settle that in this fix. Other files outside this loader may use the same stray names and need the same renaming.

For tests, the key check is that every existing symbol from 0 to 37 still reaches its intended LoadGraphicsFor_ routine after the rename. A table-driven test should cover the renamed cases (eClock, eShiftLeft, eShiftRight, eGreaterEqual, eLessEqual, eInvertor, eDigitalSignalIn and the rest) and assert which graphics come out. A second test should pin the numeric values of the existing members, confirm that Last equals InOut, and check that the id-to-object maps for 240 and the comment-thread ids round-trip.